SendAsync, which stores a message and e-mails the recipient a notice, currently swallows every failure. A null body, a save error, a recipient without an e-mail address or an SMTP fault all vanish silently, so callers cannot tell whether anything was stored or sent. Users then believe messages went out when they did not. Failures should reach the caller. The mail client and message should also be released after each send rather than left for the garbage collector.

Right now SendAsync wraps all its work in a try whose catch (Exception) block is empty, and the doc comment admits that callers never learn the outcome. The mail step builds a SmtpClient with no arguments and a MailMessage, and disposes neither. A null userRecipient.Email makes msg.To.Add throw after the message has already been saved, and the catch hides that. I'm making the catch rethrow with a bare `throw;` so the original stack trace survives. Simply deleting the try/catch would behave the same, but keeping it leaves an obvious place for logging later. I'm also putting the client and the message in using blocks so sockets and attachments are released even when sending throws.

One consequence: when the e-mail step fails after the save, the stored message stays in place while the caller now gets an exception. That is a partial success, and I'm not trying to roll it back here. Callers of SendAsync probably need a look, because any that relied on it never throwing will now see exceptions, and they should handle or surface them. The doc comment needs rewriting to say that failures are thrown on. Tests should pin down that a null body throws, that a recipient with a null Email throws even though the message is saved, and that a normal send still completes.